The tariff and premium helpers in PYR_TIMOL_ASSIST, and the decode routines and the proposal print form that go with them, reach their database connection through module names like TALVEFEN_MODULE and CALRARIA_MODULE. Those modules do not belong to this library, so these lookups do not resolve against the connection the library itself sets up. All of this code should use the single shared server connection that the library's entry class sets, so that the pricing, decoding and printing code builds and runs here on its own. The queries and the recordset behaviour should stay exactly as they are.

Every lookup in PYR_TIMOL_ASSIST follows the same pattern: a fresh ADODB.Recordset, a client-side static cursor with optimistic locking, CacheSize and PageSize of 1, and then an Open with a concatenated SELECT. The targets include PYRPAKETAB, PYRPAKETAA, PYRPAKETAC, PYRTIMB, PYRKALYPS_EKPTOS, PYRKALYPS_EPIVAR, AKSOIK and AKPALAIO. The only thing wrong is where the connection comes from. Each of these functions sets ActiveConnection to TALVEFEN_MODULE.connSERVER, which ties the tariff code to a module of another application. The decode modules DECODE_EKDOSH and DECODE_CORPORATE_TABLES do the same. frm_PRINT_PROTASH reaches for CALRARIA_MODULE.connSERVER, a different foreign module again.

This library needs one place that owns its connections. I am giving it a module that declares connSERVER for the tariff and reference tables and connPROTAS for proposals and clients, and PRITARA_CLASS sets them. The module also holds the small shared state the forms need. Once that exists, every consumer can refer to connSERVER without a qualifier. VB resolves a public member of a standard module by its bare name anywhere in the project, so the fix in each file is to drop the foreign prefix.

I could instead add small modules named TALVEFEN_MODULE and CALRARIA_MODULE that re-expose one connection, which would leave these files untouched. That keeps two misleading names alive, and both would have to point at the same object or the form and the tariff code would query different servers. Another option is to pass the connection into each function as a parameter. That changes dozens of signatures and every caller for no gain, since there is only one server connection per process. Dropping the qualifier is the smallest change that leaves a single source of truth.

The bare name only works if it is unambiguous. If any other module left in the project also declares a public connSERVER, the unqualified references become an ambiguity error, so I still need to search the project for other declarations and remove or rename them. I also need a project-wide search for any remaining TALVEFEN_MODULE or CALRARIA_MODULE references, in files I am not editing here, such as other forms and helpers. The connection is a New Connection at declaration, so it exists from the start, but it is only usable once PRITARA_CLASS has opened it. Any path that reaches these helpers before the class initialises will fail on Open, just as a never-opened connection would have failed before.

Nothing else in these functions changes. The cursor location, cursor types, lock types, cache and page sizes, and SQL text all stay the same. The read-only forward-only settings in the decode modules and the optimistic static settings in PYR_TIMOL_ASSIST are kept as they are. I am deliberately not touching the SQL or the recordset options here, so the edit stays focused on the connection reference.

A test should confirm three things. First, the project builds with no reference to the foreign modules left. Second, after PRITARA_CLASS opens connSERVER, a representative lookup from each area returns the expected row through the shared connection: one from PYRPAKETAB, one from PYRTIMB, and one from AKPALAIO with its ETH ordering. Third, the decode routines and the print form's strSQL query read through that same connection object and not through a separately opened one.